The garbage-category definitions in the service cleaner, and the matching definitions in the browser and mail cleaners, name the argument of each `funcClearing` lambda differently. The names are single letters or fragments such as `e`, `p`, `s`, `x`, `y`, `by` and `ch`, and they carry no meaning. In the prefetch clearing routine, the parser instance is called `detail`, which hides what it is. Readers have to work out what each of these values is. The parameter should have one descriptive name everywhere, and the parser variable should say what it holds. Behaviour must stay exactly the same.

Each entry in the service cleaner's category list builds a `GarbageCategory` with `Name`, `TitleName`, `Description` and a `funcClearing` lambda. The lambda awaits one of the clearing methods: `ClearOneDrive`, `ClearSysLogs`, `ClearBagReports`, `ClearEventTraceLogs`, `ClearMemDump`, `ClearTempFolder`, `ClearMUICache` or `ClearPrefetch`. It passes its single argument straight through. The argument's name changes from entry to entry with no pattern: `e`, then `p`, `s`, `x`, `y`, `e` again, `by` and `ch`. The browser cleaners (Chrome, Firefox, Yandex and the others) and the mail cleaners use the same loose mix. The only reason seems to be that the entries were written one at a time. None of the names says that the value is probably the result object the clearing method fills in and returns.

I will call the parameter `result` in every one of these lambdas. A single name across all cleaners lets a reader see at a glance that every category hands the same thing to its clearing method. "result" also matches how the methods appear to use it. I am not changing the lambda forms themselves. Some are `async result => { return await ...; }` blocks, some are `(async result => await ...)`, and some are plain `(result) => Clear...(result)`. Making those uniform would be a separate cleanup. It could also, in principle, change how exceptions or task wrapping behave, and this work is meant to change names only. I am also not touching `Name`, `TitleName` or the localization keys, because other code may key off them.

In the prefetch routine, the local `detail` holds a `new PrefetchParser()` and is used only to call `Open(file)` inside the loop. I will rename it `prefetchParser` so the call reads as what it does. The surrounding code stays as it is: the 30-day `days` value, the null check on `created` that leaves a file alone when no time can be read, the cancellation check, and the comments.

The main edge case is name collisions. A lambda parameter named `result` must not clash with a local or parameter named `result` in the enclosing method. Depending on the language version, that is either a compile error or quiet shadowing. I need to check each enclosing method in every touched cleaner for such a local before renaming. Inside the lambdas there is only the single call, so no inner usage can be captured wrongly. Similarly, `prefetchParser` must not already exist in the prefetch method's scope.

Since the goal is a consistent naming convention, the other cleaners need the same rename in the same pass: the browser cleaners, the Thunderbird and Windows Mail cleaners, and the other service cleaner with the `mru`, `recentDocs` and `menuRun` categories. Otherwise the inconsistency just moves. There may be more category builders elsewhere in the project that I still need to find and look over.

Nothing observable should change, so a test should pin down that equivalence. The project must build cleanly. Each category's `funcClearing` must still call its own clearing method with the argument it receives and return that method's result. Any existing tests over the category lists and the prefetch clearing must pass unchanged. A quick check that each `Name` still maps to the same clearing method would guard against a slip while editing these near-identical blocks.